The Finanzamt control's designer code no longer builds. It wires the vlvFinanzamt QueryItem event through a handler type qualified as WindowsControlLibrary.SpecialControls, but that delegate lives directly in the WindowsControlLibrary namespace. The control should compile and fill its list as before.

The designer's InitializeComponent subscribes vlvFinanzamt.QueryItem with a fully qualified delegate, WindowsControlLibrary.SpecialControls.QueryItemHandler. The delegate is now declared in the root WindowsControlLibrary namespace, so that qualified name no longer resolves and the file fails to compile. Other designer files are being fixed the same way. EditableListView, ItemActivateAktion, ListViewEditEventHandler and PictureHolder are all now written under WindowsControlLibrary instead of SpecialControls.

I keep the fully qualified form the designer writes and only correct the namespace. I don't add a using directive, because the designer regenerates this block and emits full names anyway. The handler vlvFinanzamt_QueryItem keeps its signature, since the delegate type only moves. Other files that still qualify QueryItemHandler through SpecialControls probably need the same fix. A build of the library is the main check. Beyond that, opening the control should still fill the Finanzamt list through QueryItem.